The routine that reads a TIFF's compression type creates a System.Drawing image from the stream and never disposes it. Each call leaves a native GDI+ image handle and its memory for the finalizer. In long batch conversions this should be released as soon as the value has been read.

Right now the method calls System.Drawing.Image.FromStream on tiffStream. It looks up the 0x103 Compression tag in PropertyIdList and returns the first two bytes of that property through BitConverter.ToInt16. If the tag is missing, the index is -1 and the lookup throws. The catch then sends the method to its -1 result. The problem is that the Image is never disposed, on either the success path or the throwing one. Image wraps a native GDI+ object, so every call holds onto unmanaged resources until finalization runs. In a conversion service that handles many TIFFs, that pressure builds up.

I'll wrap the image in a using block and keep the lookup and return inside it. Then disposal happens both when the value is returned and when the missing-tag case throws, and the existing catch still produces -1. A try/finally with an explicit Dispose would do the same job, but using is shorter. I'm not disposing tiffStream, because the caller owns it and probably reuses it. A test should check that the compression value read from a TIFF is unchanged and that a TIFF without the tag still yields -1.